When a sound is played with the wait-till-end option and a continuation is given, the continuation never runs on the UI thread. The wait is done off the UI thread, and there Window.Current is null. Whatever should follow the sound never happens. The continuation should reliably run on the UI dispatcher once the sound finishes.

Right now, when waitTillEnd is set, the method starts a Task.Run loop. The loop polls once a second with Task.Delay(1000) until the view reports that the sound has ended. After that, if continuation is non-null, it calls Window.Current.Dispatcher.RunAsync with the continuation. That call happens inside the thread-pool task, and Window.Current is null off the UI thread. So the dispatcher lookup fails there, and the continuation is probably never scheduled.

The fix is to read Window.Current.Dispatcher into a local before Task.Run, while still on the caller's thread, and have the lambda capture that local. This assumes the method is entered on the UI thread, which is probably true since it already touches the view. I still need to check the callers. The polling loop, the null check on continuation, and the fire-and-forget RunAsync stay as they are.

A test should play a sound with waitTillEnd and a continuation. It should assert that the continuation runs after the sound ends and that it runs on the UI thread.